Recorder data frames are decoded wrongly when a device has some optional sensors but not others. For example, the additional temperature is read from the wrong bytes when there is no door sensor. Also, record counts of 32768 or more come back negative. Both should decode correctly.

GetRecorderPackageDataFrame reads each optional field at a fixed position: the door flag at byte 15, additional temperature at 16–17, ambient at 18–19. The device only sends the fields whose sensors exist, though, one after another. So a device without a door sensor puts its additional temperature at 15–16, and the fixed positions read the wrong bytes. I'll keep a running offset that starts at 15 and advances by one for the door flag and by two for the additional temperature. That follows the actual layout, and it avoids writing out a position table for every combination of sensors. In GetRecorderDataCountFrame, the short cast on the high byte makes counts of 32768 and up negative, so I'll drop it and combine the two bytes unsigned.

The existing test should gain a case with the door sensor off and the additional sensor on. It should check that bytes 0x2C, 0x01 give 30.0. It should also check that a count frame of 0x9C, 0x40 returns 40000.